When sending an SMS fails with an exception, for example because the network is down, the new-message page stays disabled, because the finish step never runs. The user cannot edit or send anything until the client is restarted. A failed send should end like a send that returned nothing: the page comes back on the window thread and nothing is added to the outbox. Also, reloading the outbox after it has shrunk should not fail when restoring the old scroll position.

Today the send thread calls Backend.sendSMSHandler.EndInvoke(result) outside any try. If the send threw, EndInvoke rethrows that exception and nothing catches it, so SendSMSFinished never runs and the controls it re-enables stay off. I will wrap EndInvoke alone, log the error and leave smss null, so the existing Invoke path runs SendSMSFinished with null, as for a send that returned nothing. I am not wrapping the whole block, because that would mix send failures with finish failures. The catch around Invoke needs care too. It currently calls SendSMSFinished directly whenever Invoke throws. That is meant for a missing form handle, but Invoke also rethrows any exception SendSMSFinished itself threw on the UI thread, which would make the finish step run twice, and the second time off the UI thread. Checking !InvokeRequired in the catch limits the fallback. The CSV completion handler has the same pattern and needs the same guard.

In the outbox reload, the code restores TopItem from the saved topIndex. If rows were removed, that index can be past the end of Items and indexing throws. Adding topIndex < Items.Count lets the view simply stay at the top. For tests, I want one where the handler throws an IOException: the text box is disabled right after the click, comes back enabled, and the outbox count stays zero. I also want one that fills 60 rows, scrolls near the end, shrinks the outbox to five and reloads without throwing.